The page-count and ratio calculations carry redundant casts. The typical case is `(float)count / (float)pageSize`, where one float operand is enough to force float division. There are similar needless casts elsewhere. This is noise that hides intent and trips analyzer warnings. The code should be cleaned up without changing any computed values.

Right now `_maxPage` is computed by casting both `HeroList.Count` and `_pageCount` to float before dividing, then taking `Mathf.Ceil`. Only one operand has to be float for C# to promote the division, so casting the numerator does nothing. The same pattern repeats in the other hero-list windows, and the health-ratio code does the same with `Hp` over `HpMax.Value`. Keeping the cast on the divisor is what matters. If both casts were dropped, integer division would truncate first. Then 13 heroes at 6 per page would give 2 pages instead of the 3 the comment promises, and HP ratios would collapse to 0 or 1.

The same sweep probably also covers casts that are redundant for a different reason. One is `Instantiate` results cast to GameObject. Another is `as _unit_of_...` on config lookups, which is probably already typed, though each one still needs a look. A test should pin that ceil results are unchanged for counts like 13 at 6 per page, exact multiples, and an empty list giving 0.